Two problems show up in the SQL data runtime server. Connections using ArchestrA authentication are not set up to impersonate the configured domain account the way Windows authentication is, so they fail or run under the wrong identity. DateTime values written into generated SQL, both quality-table timestamps and ordinary DateTime column values, come out in the server's local culture format. SQL Server then misparses them or rejects them on non-US systems. Both should behave correctly whatever the machine locale is.

When the connection is built, Impersonate and ImpersonateDomainName are set only when mode is AuthenticationMode.Windows. ArchestrA mode also relies on a domain identity, so I'm widening that condition to cover it. The rest of the impersonation block, which sets the domain name and presumably the user and password, should apply unchanged. I'll still check how the ArchestrA credentials are filled in upstream.

The DateTime issue comes from implicit ToString. The quality insert concatenates `now` straight into the VALUES clause, and the value formatter treats DateTime the same as String, calling o.ToString() and escaping quotes. Both produce culture-dependent text, so with a day-first locale SQL Server may swap day and month or fail to convert. I'm splitting DateTime into its own branch and emitting "yyyy-MM-ddTHH:mm:ss.fff" with InvariantCulture. That is the ISO 8601 form SQL Server reads the same way regardless of language or DATEFORMAT settings. Quote escaping isn't needed for that output. String handling stays as it was. Millisecond precision truncates any finer ticks, which is acceptable for datetime columns. A test should set a non-US current culture, for example de-DE or en-GB, format a date with day ≤ 12, and assert the exact ISO string in the generated SQL for both paths.